Reading the logged-in user's name after re-authorizing casts `vc.User` to a dictionary that it probably already is. That cast is noise and hides the real assumption, which is only that the user has a "name" entry. The read and its comment should say just that, with behaviour unchanged.

Right now, after `VimeoClient.ReAuthorize`, the code casts `vc.User` to `Dictionary<string, object>`, reads `["name"]` and calls `ToString()` to print "Logged in as {0}!". The comment says either the cast or the lookup can throw, and Main reports the error. I think `User` is already typed as a string-keyed dictionary, so the cast adds nothing. I still need to confirm its declared type, because a direct index only compiles if it has a string indexer. The same cleanup is going through the upload classes, where redundant casts and wrappers come out and `_f`/`_tag` get readable names. This fits that pass.

I'm dropping the cast and indexing `vc.User["name"]` directly. I'm rewording the comment so it names only the lookup as a failure point. With the static type doing the work, a wrong shape turns into a compile error instead of a runtime cast failure. A missing "name" key still throws and still reaches Main, and so does a null `User`. A test should check that a user with a name prints it. It should also check that a user without "name" still surfaces as an error reported by Main.